In NumberDanceWatcher, the flag named `initiate_` reads like a verb and does not say what it tracks. What it actually records is whether the next value pushed to the watcher is the first one. Rename it so the field says that. Behaviour should stay exactly as it is.

NumberDanceWatcher keeps a private bool, `initiate_`, which starts as true. On the first value the watcher receives, it clears the flag, sets `currValue_` straight to `targetValue_`, and writes it to `Target.text` without any animation. The comment already describes this as "the first value". The name `initiate_` sounds like an action rather than a state, so anyone reading the branch has to work out what it means. Naming it `isFirstValue_` follows the usual bool-question style and matches the comment. The same kind of naming cleanup is happening in other files at the same time.

This is a pure rename. I set it up the same way, test it in the same branch and clear it the same way, so the logic does not change. The field is private, so nothing outside this class should refer to it. No test needs to change beyond checking that the first value still shows up immediately and later values still animate.